The candy goal tab does not keep up when its progress track changes size, so the fill and milestone marks can sit in the wrong place after a resize. Also, today's candy total in the daily plan should count runs the same way the statistics do, not by each run's raw Candy field.

Today RenderGoalTab is a plain MainWindow method. It reads the goal-tab controls and its last-render key directly, and the page only redraws through refreshGoal, which runs after saving the goal or toggling history. Nothing reacts when the track is resized. I want the tab's controls and cache key to live together in a small nested object, hd, built right after the controls exist. That object keeps a back-reference, cgf, to the window for StatisticsHistory and statisticsSync. I would rather do this than add more window-level fields or a closure, because the render key and the resize handler share state per tab instance. track.SizeChanged gets hooked to the object's handler, cgi (an unclear name). refreshGoal is then pointed at goalTab.RenderGoalTab before the first call, so existing callers keep working.

Edge cases: the key skip must not hide a resize. The resize handler probably has to lay things out without waiting on the key, and that needs a check. todayCandy switches to RunStatistics.CandyValue, and only runs with a Finished time on today's event date count. Tests should pin that a resize repositions the fill and milestones, and that today's total matches CandyValue.